The SELRANEX range field's min/max clamping misbehaves. For integer fields, typing a value larger than a 32-bit integer can hold throws instead of being clamped to the configured maximum. For decimal fields, clamping only runs when the minimum is positive, so a field with a minimum of zero is never capped at its maximum. Both cases should clamp reliably to the configured range.

In the MTextBox handler, the integer branch converts both the typed text and ValorMaximo/ValorMinimo with Convert.ToInt32. Any entry beyond the Int32 range throws an overflow instead of being pulled back to the maximum, and a configured bound that large would fail the same way. Switching those four conversions to Convert.ToInt64 widens the range without changing the comparison logic. Parsing with TryParse would also avoid the exception, but it would change behaviour for malformed input, which I leave alone here. Text outside the Int64 range, or non-numeric text, can still throw.

The decimal branch guards on ValorMinimo > 0 even though the block it protects clamps against ValorMaximo first. That looks like a copy slip: with a minimum of zero, which is a common setup, neither clamp ever runs. I change the guard to ValorMaximo > 0 to match the integer branch. Tests should cover an integer entry above Int32.MaxValue clamping to the maximum, and a decimal field with minimum 0 clamping an oversized value.